The entity senior management dashboard has no coverage for the case where the server answers the awaiting-approval sales invoice count request with an empty object instead of a count. In that situation the dashboard should still finish loading: sales invoice module access should still be granted and the count detail should simply stay empty. We want this behaviour pinned down so that an incomplete server response never leaves the dashboard stuck or half-loaded.

The existing tests in this class drive the dashboard view models through ModuleHost. They sign in a user, script server answers by operation name, navigate, and then assert on the resulting state. None of them covers GetAwaitingApprovalSalesInvoiceCount returning "{}". That response probably deserialises into a summary with nothing in it, or into null. If the load path dereferences it carelessly, the async chain in OnNavigatedTo could fault before the module access flag is set. Since this is the only file I'm touching, I'm writing a test that fixes the expected outcome rather than changing the view model. I still need to check that the current loading code tolerates the empty summary.

To set up the scenario, I sign in as a user and script the sales quote count and both comparator lists with ordinary answers, so only the count summary is unusual. I also register a SalesInvoicing ModuleInfo through IModuleService from the ServiceLocator. Without it, sales invoice access would probably never become true, and the test would say nothing about the empty response. That means importing CommonServiceLocator and the common Model namespace. Then I create EntitySeniorMgmtStartViewModel, hook a NavigationContext for the senior management dashboard, and await OnNavigatedTo.

Some of the loading may finish after OnNavigatedTo returns, so I wait with ModuleHost.Until on IsSalesInvoiceModuleAccess rather than asserting straight away. The test should pin two things: CountDetail stays null when the server gives no count, and IsSalesInvoiceModuleAccess is true, showing the load ran to completion instead of stopping at the empty answer.